The code still imports the public API from `OblaLio.Api.V231` (its Graphics and Selection sub-namespaces, the root, and the `GraphicsDevice` alias), but the API has moved to `OblaLio.Api.V23`. This file needs to use the new namespace so it compiles against the current API.

This file pulls in `OblaLio.Api.V231.Graphics`, `OblaLio.Api.V231.Selection` and `OblaLio.Api.V231`. It also defines `GraphicsDevice` as an alias for `OblaLio.Api.V231.Graphics.GraphicsDevice`, so that the name does not clash with the project's own `OblaLio.Graphics`. The public API is now published as `V23`, so every one of these references has to point there instead. I keep the same sub-namespaces and the same alias name, which means nothing further down the file needs to change. Adding a compatibility alias or shim for `V231` would be more churn and would hide stale references. The move has to be complete everywhere.

This is one file in a wider sweep. Many other files, including ones with `IProblemArea`, `Color`, `FeatureType` aliases and a `using static` on `Colors`, need the same rename. At least one alias goes through `Melmedex.OblaLio.Api.V231.Meshing`, so a plain search for `OblaLio.Api.V231` has to catch prefixed forms too. Some files also move from `OblaLio.UI` to `OblaLio.UserInterface`, which I should handle in the same pass. I should still check that `V23` exposes every type this file uses under the same names, including `GraphicsDevice`. The real test is a clean build with no remaining `V231` references and no new ambiguity between `GraphicsDevice` and the types from `OblaLio.Graphics`.